The maximum number of lines/channels is a hard-coded 500 repeated across many classes: settings, log buffers, graph data and the line-setting windows. Raising or changing that limit means hunting down every literal, and a missed one breaks indexing. Make the limit defined once.

Right now this historical line-setting panel allocates a LineClass array of 500 and loops 500 times both when building rows and in Reconstruction, where rows beyond INITSET.Disp.LineSize.Data are hidden. The same 500 appears in the realtime panel, the main window, the LineSize setting's Max, the log and graph data buffers, SETDATA and HISTORICALSET. SETDATA even carries a comment warning that its constructor size and its Default loop must match, which shows how fragile the copies are. If LineSize.Max ever exceeds any array length, indexing fails.

I'll reference a single constant, MainCntFunction.MAINCNT.LINESIZE, everywhere instead of adding a per-class constant, because the coupling runs across namespaces, including the LineSize Max. Behaviour should stay identical as long as the constant equals 500. Some doc comments still say 500 and probably need a look. A test should check that every array length equals LineSize.Max and that Reconstruction hides exactly the rows at or past LineSize.Data.